The static counter in Target that tracks how many tag-mode targets are alive is misspelled as "tartgetCreateCount". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, including by name from tests, with no change in behavior.

Target keeps a private static int, tartgetCreateCount. Start increments it for tag-mode targets and skips that step in main mode. The destroy path decrements it. When it reaches zero during a game, the clear message is sent and, unless the ModeControllerInst check skips the gate update, every gate is broken. The logic is fine. Only the identifier is misspelled, which hurts grep and readability. I want to rename it to targetCreateCount and keep the semantics exactly as they are: the same increment, decrement and zero check.

Because the field is private, the compiler catches every reference inside Target. The catch is that TagTests resets the field by reflection with GetField("tartgetCreateCount", NonPublic | Static). A string lookup like that would not fail at compile time. It would return null and throw on SetValue during Dispose. So the test string has to change along with the field. I should also search the project for any other reflection or string use of the old name. The existing tag tests should still pass, and Dispose should reset the counter to zero, which confirms the reflected name resolves.